When the email appender drops a buffer because one of its messages was mailed recently, the messages checked before it in that buffer are still recorded as just mailed. Those never-sent errors are then held back for the whole resend-wait period. Nothing from a dropped buffer should count as sent.

Right now one loop over the buffered events does two jobs. For each event it checks LastSendErrorTexts, returns if that text was mailed within EmailProperties.ResendErrorsAfter, and otherwise stamps the text with DateTime.Now. If the third event trips the check, the first two are already stamped even though the buffer is dropped and never mailed. Their next occurrence is then suppressed as well. Probably, a buffer that holds the same text twice also trips over the stamp it set a moment earlier.

I'm splitting this into two passes. The first pass only checks and returns early, and it leaves the dictionary untouched. A second loop runs only when the first pass does not return. It stamps every non-null event whose MessageObject is non-null, keyed by MessageObject.ToString(). That key is probably the same value the check uses as messageObject, which I still need to confirm. The stamp still goes on before the send, so a failed send still suppresses the text, as the comment says. A test should drop a buffer in which a fresh text comes before a recently mailed one, then assert that the fresh text is not stamped and goes out in the next buffer.